The model classes in the Core Models namespace carry using directives for UI-side namespaces such as Controls, Filtering, ValueConverters and Repositories.QueryExpressions that they never use. This clutters the files and makes it look as though models depend on UI layers, so the unused imports should go.

This model file imports Core.Controls, Core.Controls.Filtering, Core.ValueConverters and Core.Repositories.QueryExpressions next to the usings it actually relies on, such as Foundation.Tools, Base.QueryExpressions, Core.Interfaces, Foundation.Services and Base.Temporal. I believe none of the types in the file resolve through those four namespaces. They are probably left over from earlier refactoring. Still, they suggest that the Models namespace depends on controls, converters and repositories, and that gets in the way of any later effort to untangle those layers. Many sibling model files have the same problem with Controls, Collections, Attributes, Services.Routing, Messages and Serialization, so I am cleaning all of them in one sweep.

I am only deleting directives and not moving or rewriting any types, so behaviour stays the same. The risk is an extension method or attribute that resolves only through one of these namespaces, for example a ValueConverters helper. The real test is that the solution still compiles cleanly. Build failures about missing types would point to a directive that was still needed.